A service invoice cannot be saved correctly when the machine runs under a culture that uses a comma as the decimal separator, such as German. The subtotal, total, VAT, discount and deposit amounts from the form go into the sales record's SQL text as the user typed them. A value like "12,5" then breaks the statement or shifts its values into the wrong columns. Saving should work under any regional setting, and the sales row should store the correct amounts, so that 12.5 is stored as 12.5.

The INSERT into sales is built by string concatenation. Cost is already formatted with CultureInfo.InvariantCulture. But mSubTot.Text, mTot.Text, mVat.Text and mDisc.Text go into the VALUES list raw, and mDep.Text goes in raw inside quotes. Under a comma culture those text boxes probably hold "12,5", because the form displays numbers in the current culture. Unquoted, the comma splits one value into two, so the column count no longer matches or later values land in the wrong columns. The quoted deposit stays a single value, but its text "12,5" is probably not a number the database will read as 12.5.

The fix I want is narrow: parse each of those five text values with Convert.ToDouble, which uses the current culture, then write the result with InvariantCulture. That matches how Cost is already handled in the same statement. The other route the code suggests is switching the whole statement to parameters, which would be cleaner. That is a larger rewrite of this query and its neighbours, though, and I'd rather keep the change consistent with the existing invariant formatting. The deposit keeps its quotes; only its content changes. An empty or non-numeric text box would now throw in Convert.ToDouble. I need to check what Calc leaves in these fields, but probably it always fills them with formatted numbers. Other inserts in this service, such as invoice lines and ledger postings, may have the same problem and still need a look.

The test should create a client and switch the thread culture to de-DE. Then it opens ServInvoice, picks the client and salesperson, enters one grid line at 12.5, runs Calc and saves through bPrint_Click. It must restore the culture in a finally block and then assert that Sales_SubTotal reads back as "12.5".